In the code that flags products whose images failed to download, the lists of failing products reuse the names of the whole categories: updated, duplicate-imported and imported products. A reader can easily take such a list for all products of that kind rather than only the ones with a failed image. Similar misleading names turn up nearby: a post-filter result named as pre-filtered, a cryptic picture variable, and a constant hidden behind a variable called "picture". Please rename these so each name says what it holds. Behaviour must not change.

Each of the three result-handling blocks takes a source collection: item.ProductUpdated, item.ProductDuplicateImported or item.ProductImported. It keeps only the products for which some entry in ImagesToDownloadFailed matches an ImageId in that product's ImagesToDownload or ImagesImported. It then sets IsSuccess to false and logs a warning. The filtered list is stored as productsUpdated, productsDuplicateImported or productsImported. Those names repeat the category and leave out the filter. Someone reading the loop could think every updated product is marked as failed.

I'll call the list productsWithFailedImages in all three blocks, because it is the same concept each time. Only the names change. The Where predicate, the ToList call, the IsSuccess assignment and the log texts stay exactly as they are. The blocks still differ in their messages: the imported case says the product was not added, and the other two say it was not updated. Giving the three lists one name is only valid if their scopes don't overlap. They are probably in separate methods, but I need to confirm that, because C# won't allow a second local with the same name in an enclosing or shared scope. If they share a method, I'd need distinct names or braces around each block.

The same cleanup applies to the neighbouring code. The result of _productFilter.GetPostFilteredData is named preFilteredProducts, which is the opposite of what it holds, so I'll rename it postFilteredProducts in all three switch branches. In the importer, ipc becomes itemPicture. In AddProduct and in the duplicate path, the local picture only carries -1 into AuBINPrice and has nothing to do with pictures. Writing -1 directly removes a misleading name, and the value stays the same.

No behaviour changes, so a test only needs to confirm that flagging still works. Take a product whose ImagesImported holds a failed ImageId and one whose images are all fine. After processing, the first should have IsSuccess false and the second should be untouched. That should be checked for each of the three categories. A build is the main check that the renames are complete and don't collide.